Code that reports plant-related events through the GrafPro plug-in messenger does not build against our event classes today. It expects to say which plant a message is about and to give a plan ID as an unsigned number. It also expects to read a sub-message's controller number and data by the names ID and Daten, and to name the sub-message kinds as SubHint.Changed_Modbus_EA_Daten and SubHint.Changed_Hw_Zuordnung_deleted. The existing event arguments should support all of this, and current users must keep working unchanged.

Right now SaSubHint keeps only Value and Data, which its constructor fills. SaPlugInEventArgs also carries a Value and a Data, and one property already wraps Data. Neither class has a notion of the plant a message concerns. The callers being brought in use other names: ID for the number, Daten for the payload, AnlageName for the plant, and SubHint.* for the sub-message kinds. They also build plant-scoped event args with either an int ID plus data or a uint plan ID.

I won't rename Value or Data, because existing code reads those fields directly. Instead I'm adding thin aliases. On SaSubHint, ID and Daten are read-only and map to Value and Data. In a partial extension of SaPlugInEventArgs, ID reads and writes Value, and AnlageName starts as "" rather than null, so callers can compare it without a null check. The new constructors chain to what is probably the existing (EventHint, int, object) constructor; I need to confirm it exists and that the class is already declared partial. SubHint is a static class of const EventHint aliases, not a new enum, so a sub-hint is still an EventHint and works in existing switches. Changed_Hw_Zuordnung_deleted points at EventHint.DeleteHwZuordnung, so the public name and the enum member differ.

One edge case is the uint constructor, which casts to int. A plan ID above int.MaxValue would come out as a negative ID. I'm relying on plan IDs staying in range. Tests should check these points:
- ID and Daten mirror Value and Data on both classes.
- AnlageName defaults to "".
- The uint constructor sets the hint, the plant and the ID, and leaves Data null.
- Each SubHint constant equals its EventHint counterpart.